When a scene loads, whatever its scripts change while it comes up is never reported. Only objects that existed before the command are compared. The first menu's "loaded" line is also just hard-printed. Loads at start-up and on commands should report these changes like any other command.

Today `Game.Command` splits the line and hands it to `Run`. `Run` snapshots every object, acts, then prints each value that differs from the snapshot. The catch is `before.TryGetValue`: objects built by a newly loaded scene are not in `before`, so anything their scripts change after being built is dropped. `Game.Start` prints no changes at all. `Program` writes "scene MainMenu loaded" itself, so the initial menu load shows no script changes.

The fix is to take a snapshot right after a scene builder returns, then merge it into `before` with `TryAdd`, so objects that already existed keep their earlier value. I wrap every builder in one `Register` helper in `Scenes` rather than touching each builder. I also lift the snapshot and print logic out of `Run` into a shared `Capture`, so `Start` can return its output too. `Program` then prints that output in place of the fixed line.

One thing still needs a look: whether `EngineHost` runs scripts after the builder returns, since the wrap relies on that order. The `built` field is never cleared, but `TryAdd` keeps current values, so stale entries only cover objects that have since been destroyed. Those no longer appear in the new snapshot, so they print nothing.

A test should check that start-up prints the menu scripts' changes, followed by "scene MainMenu loaded". It should also check that a command which loads a scene reports what that scene's scripts set.